The "get one record by id" methods for photos, such as TryGetFoto and TryGetFotoManual, each repeat the same logic. They run a query, take the first result, and report "record not found" when it comes back empty. That logic should live in one shared place so every lookup behaves the same way.

Today each Try-get method declares a null list and runs the query inside BancoDados.Tentar. If the call succeeds it takes FirstOrDefault. If it succeeded but nothing came back, it returns an ERRO_VALIDACAO Mensagem carrying MensagemAlerta.Geral_RegistroNaoEncontrado. Otherwise it passes Tentar's Mensagem through. Foto and FotoManual carry identical copies of this, and because of it each file pulls in System.Linq and SIVApp.Mensagens.

I'll add a generic helper next to Tentar in BancoDados. It takes a Func<List<T>> and an out T, with T constrained to class so the out value can be null on failure and on empty results. The query stays a delegate, so its exceptions are still caught by Tentar and become ERRO_FATAL. On failure the item is null and the list is never touched. Both callers shrink to one line, and their now-unused usings go away, while BancoDados gains them. Tests should cover three cases: a found item returns the original Mensagem, an empty list gives the not-found validation error with a null item, and a throwing query gives the fatal error with a null item.